When I connect with an API key that no saved company uses, the companies already in my list disappear from what gets saved under that key. Only companies whose own key matches are kept. I expect everything in my list to stay saved under the key I am using now, so switching keys does not lose them.

When the app builds the saved entry for the current key, it clears CompanyDict[dictKey] and then adds only the CompanyList entries whose APIKey, lowercased, equals dictKey. So with a new key, the companies added earlier (Alpha Works, Beta Plant) are left out of that entry. They probably stay only under the key they were first saved with. The test currently asserts exactly this split, so it pins down the behaviour I want changed. Because the visible list is what the user means to keep, I want the entry for the current key to copy the whole CompanyList and drop the key filter. I am not trying to re-tag each company's APIKey.

The test scenario also needs to change. After Connect with AppSession.ApiKey, accept, and reaching DashboardPage, the companyDict saved under AppSession.ApiKey.ToLower() must contain both Alpha Works and Beta Plant. The old negative assertion on that key goes away, and so does the check on savedKey. Companies whose APIKey is null are now included too. I still need to look at how companies are loaded from the other keys' entries, because loading probably goes through the same dictionary.